The shared import/export enums cannot express what the A3 (012), Contanet (014) and generic DTS (002) plug-ins need. There is no third-party kind for creditors, and the wizard steps those plug-ins name have no values. The plug-ins need both to build against the common definitions.

Today the third-party kind enum only knows cliente, proveedor and desconocido, so a creditor account has to be forced into one of those. The wizard step enum only has the generic flow values: same_step, previous_step, resumen_step and resumen_exec_step, plus whatever comes before them. The A3, Contanet and generic DTS wizards refer to their steps by other names: OK, Exit, Back, step0/3/5/7, import, finish, previous, Unknown, View and Process. Those names need to exist in the shared enum. I add acreedor at the end of the kind enum and the new step names at the end of the step enum. Appending keeps the existing underlying values, which matters if anything stores or compares them numerically.

Some new names overlap in meaning with existing ones, such as previous and previous_step. I keep both rather than remapping, because the plug-ins use their own names. A short comment records which plug-ins the new steps belong to. I still need to check any switch over these enums, since it may now miss acreedor or the new steps. Tests should pin down that the old values keep their numbers.